The first step of the progress bar is named `CurrentStep`, but it is always the first of the seven steps, not whichever step is current. Several event handlers also have misleading names, such as a save button wired to `OnFormLoad`. I want the names to say what these members actually are, so the form code can be read without tracing the designer wiring.

In the tag-read callback, when exactly one tag is seen, the reader stops reading, the state moves to WriteTag, and `CurrentStep` is made active with the tag's version as its second caption. With zero tags the step goes inactive and the caption is cleared. With more than one tag the caption shows the too-many-tags error. The field is added first to `ProgressSteps.Items`, and the later steps are already called `stepItemTwo` through `stepItemSeven`. So `CurrentStep` reads as a moving pointer when it is really a fixed first step, and renaming it to `stepItemOne` matches its siblings.

Every use of the field has to change together: the field declaration, the designer creation and `Items.Add` call, this callback, and the caption reset in the save handler. The handler renames to `OnSaveClick`, `OnConnectClick` and `OnDisconnectClick` need their `Click +=` lines updated too. The UI tests look the step up by its string name, so they must change to "stepItemOne". Otherwise they keep compiling but fail at runtime. Those tests should still pin both outcomes: the version caption ("ICODE SLIX2") after a single tag, and the too-many-tags message when two tags are present.